The number of SMS parts stored on each outbound message, and deducted from the provider balance, does not always match what the compose screen shows. For example, a 139-letter Arabic message is shown as 2 parts but is counted under a different rule, so users see one cost and are charged another. Sending to a group from the groups screen also needs to work: every student and teacher in the group should get the message once, recorded as a group send. The count the user saw should be exactly what is stored and spent.

Right now the part count comes from Store.SmsParts. Its current theory pins a concatenated-SMS rule. Arabic text gets 1 part up to 70 letters, 2 parts from 71 to 134, and 3 parts from 135. Latin text gets 1 part up to 160, 2 up to 306, and 3 from 307. The compose screen counts another way: in MessagesView.Segments each started block of 70 letters is one part. So 71 letters is 2 parts, 139 is 2, and 141 is 3. Between 135 and 140 Arabic letters the server records and bills a third part that the user never saw. That gap is the bug.

I could leave the server rule alone and change the screen to match it. The screen is what the user agrees to before sending, though, so the stored Parts value and the balance deduction should follow the screen's count. I'll make the server use the same per-70-letter rule. The old theory then no longer describes the intended behaviour, so I'll drop it. It is still unclear how the compose screen handles Latin-only text. I need to check Segments before deciding whether the 160-character branch stays, so that the two counts cannot drift apart again.

The test I'll write goes end to end instead of calling the helper. It queues four custom student messages: a short word, and Arabic runs of 71, 139 and 141 letters. It checks that each one is sent with parts 1, 2, 2 and 3, looked up by the normalised 966 number. It also checks that the active SMS balance drops by exactly 8. This pins the boundary between 139 and 141, where the old rule and the screen disagree, and it ties the count to billing.

The groups screen hands the compose screen one row: the group's name with "—" as the mobile, and "group" as the audience. EnqueueOutboundAsync has to expand that row into the group's members, both students and teachers, using their stored mobiles. It must not try to queue "—" as a number. The returned count should be the number of real recipients.

For the group test I'll create two students and a teacher, put them all in one group, and send with that single placeholder row. The expected count is 3. Each member's number should get one message with status "sent", the exact body, and audience "group". Members need de-duplicating so nobody is reached twice. Before relying on the member lookup by group name, I also need to check how group names are resolved, in case two groups share a name.